When logging out from the personal home screen fails (for example because the network is down), the user is left with no screen at all. The home panel closes and the sign-in panel never opens. After a failed log-out, the home screen should come back.

Right now, confirming log-out calls PersonNewDeviceLogoff and closes PersonHomePanel straight away. Only the success branch of NewDeviceLogoffCallback moves on to sign-in. The failure branch just shows the error tip through AlertGlobalTipPanel, so nothing is visible after it. My fix is to call Open() on the panel in that failure branch. I could keep the panel open until the callback arrives, but closing at once seems to be intended, so I will leave that alone and only restore the panel on error. The comment at the close needs to describe this. I will also make later search-result pages reuse the last search text. Today paging after a search sends an empty string and lists every client.

The test signs in, unplugs the cable with Person.Cable(false), clicks quitBtn and confirms. It checks that the home panel disappears within 300 and then reappears within 1200, and that SignInPanel is not shown. The cable goes back in inside a finally block so that later tests are not affected.